Starting a new match can leave the game frozen. If a previous session ended with Unity's time scale changed, for example by exiting from a pause, the next mode inherits it. After the title animation, the game UI can also be reset before the match is actually running. Every new match should begin at normal speed and start counting play time once started.

Awake in BaseGameMode puts the mode in a paused state with _gameTime at 0, but it never touches Time.timeScale. Anything that earlier set the scale to 0, probably a pause screen that was left through but_Exit, stays in effect for the next mode. The clean fix is to set Time.timeScale to 1 in Awake, next to the other start state, and update the summary comment to match. Resetting it on every exit path would be more fragile. Because the value is global, the test should check it right after exiting: UIStart is shown and the scale is 1.

In the title callback, UIGame's Reset runs before Instance.StartGame. Reset probably reads or triggers running state that StartGame sets up. If so, the UI is reset against a mode that is not started yet, and the timers, which only tick while running and unpaused, may not advance. I'll call StartGame first and then Reset. I still need to check that Reset does not undo anything StartGame sets. For the Endless guide flow, the test should show gameTime staying 0 while the guide is up, then rising above 0 a couple of seconds after pressing but_Start.